When more than one cruiser is active, the cruiser anti-yeet fix mixes up its per-player tracking between vehicles. A second cruiser far away can open a grace window, or release the collision ghost that the first cruiser is holding on a player, because all the tracking is shared per player. Each cruiser should keep its own tracking for each player, so that one vehicle cannot disturb another's handling of the same player.

Right now every vehicle's Update goes through the same static maps: _lastRelPos, _graceUntil, _wasDeepInside and _ghosted. All of them are keyed only by the player's playerClientId. The doc comment even says the maps are shared across vehicles, since every vehicle's Update writes to the same entries. So with two cruisers, the far one sees the player as "not walking near me" or outside its bounds. It then overwrites the relative position, may open grace, and calls Release for an id that is sitting in _ghosted. The ghost was placed by the near cruiser, so the far cruiser re-enables collision between its own collider and the player, and the near cruiser's bookkeeping is wiped.

The cleanest fix is to make the key the pair (VehicleController, playerClientId). The loop builds `id` as a tuple from `__instance` and the client id. Release's parameter changes to the tuple type, and all four collections change their key type. Every lookup then stays per-vehicle, with no extra branching. I considered nesting a per-vehicle dictionary, but that would add allocation and lifetime handling for no gain. I update the doc comment to say the maps are keyed by vehicle and client id and persist across rounds. Stale entries for despawned vehicles may pile up across rounds. That probably deserves a look later, in the same spirit as the null-key pruning being added for spray cans.

The test should spawn a second cruiser far from the first, then check that the player stays ghosted against the near car's physicsCollider. In other words, the distant vehicle must neither open grace nor release the near one's ghost.